Every game object hard-codes the pixel-to-physics conversion factor of 20 wherever it moves between screen coordinates and Box2D world coordinates. I want one shared ratio that all objects use, so the scale lives in a single place and can be tuned or read consistently without hunting down scattered magic numbers that could drift apart.

In this rope-rock object, the dynamic body's starting position and the anchor of the revolute joint to mGameInstance.StaticBody are both computed in pixels and then divided by a literal 20f to get physics units. The same literal shows up across the other game objects. It appears as 20f, 20, or 20.0f, both dividing into physics space and multiplying back into screen space. If anyone changes the scale in one place but not another, bodies and joints end up misplaced relative to their sprites. That failure would be silent.

I'm replacing each literal with the shared static GameInstance.PhysicsRatio and keeping the pixel arithmetic exactly as it is. The ratio must stay 20 for now so behaviour doesn't change. I'll make the same swap in the sibling objects, including size conversions like SetAsBox half-extents and the reverse multiplication in Position getters and path-following updates. Other files still need a check for leftover 20s. A quick check should confirm that body and joint positions come out identical to before.